The test helper `Ui` cannot act like a user during firmware upload. A test cannot press Cancel on the progress bar while the program waits for a device's boot prompt. A test also cannot let the program run until some asynchronous state is reached. Firmware upload tests need both so they can check that a cancelled upload reports its failure properly.

Today the `Ui` harness runs a timer whose `AnswerDialogs` handler walks `Application.OpenForms` and answers message boxes and file dialogs from `Answer` and `FileNames`. It has nothing that touches the progress bar in `VALNEVIOUtil.PRB`. A firmware upload against a device that never enters boot mode would therefore sit waiting with no way for the test to cancel. I am adding a public `CancelProgress` switch. When it is set, the same timer tick clicks `PRB.btnCancel`, but only if `PRB` exists and the button is visible. Clicking from the existing timer keeps the click on the UI thread and fits how the other dialogs are answered, so it does not need a separate thread.

I also want a static `WaitFor(condition, seconds)`. It pumps `Application.DoEvents` and sleeps 50 ms per pass until the condition holds or the deadline passes. If the condition is still false at the end, it asserts with a message giving the number of seconds waited. The new cancel test should check that the last message starts with the "Firmware upload failed" / "unable to open device boot process" text. A second test should check that a booting device receives the image byte for byte.